When this interaction component is disabled after the active window has already closed, its selection and preselection handlers and selection post filter stay attached to the window, so callbacks keep firing for a disabled component. Disabling should always detach everything while a window exists.

Today the setter attaches SelectionChanged, PreselectionChanged and the selection post filter only when InteractionWindow.ActiveWindow and Window are both non-null. The disable branch tests the same two conditions before detaching. Whether an active window exists can change between enabling and disabling. If it is gone at disable time, nothing is removed, and a disabled component stays hooked to Window. The existing comment only worries about the opposite case, removal without a matching add. It does not cover this leak.

I'll make the disable branch depend only on Window being non-null. For C# events, subtracting a handler that was never added is a no-op, so detaching unconditionally is harmless when enable skipped the attach. The post filter removal or pop in the same block needs a look. I need to confirm it tolerates running when nothing was pushed, or it may need its own guard.

The comment gets rewritten to describe the new rule. A test should enable with an active window, clear the active window, disable, and then confirm that selection events no longer reach the component. A second test should disable without ever having attached and check that it does not throw.